In the dashboard pages, the `AddTableInput` helper takes a parameter named just `mode` for the text box mode. The name is vague about what kind of mode it is, which makes the helper harder to read. It should be renamed to say clearly that it sets the TextBox's `TextMode`, and behaviour must stay the same.

Right now `AddTableInput(string value, string placeholder, TextBoxMode mode, string ID)` builds a table row containing a TextBox. It assigns `mode` to `textBox.TextMode`, and when the mode is MultiLine it sets Rows to 6. The generic name `mode` says nothing about which mode is meant. Renaming it to `textBoxMode` ties it to its type and to the property it feeds. The same helper, under the same signature, exists in another dashboard page with a `mode` parameter, so I rename it there too to keep the two in step.

This is a pure rename inside each method body. Every use of the parameter has to change: the `TextMode` assignment and the MultiLine check. Call sites pass the argument by position, so they probably need no change, though I still need to look for any named-argument calls using `mode:`. No behaviour changes, so the existing rendering of single-line and multi-line inputs, including the six rows, should stay exactly the same.